The product batch setting (ProdBatchSetting) does not stop the products of the chosen type in the local database once the server reports success. ProductBatchModify writes to spmaterial, which is the wrong table, and it changes every row. The batch setting should update only the product rows of the selected type. Products of other types must stay as they are.

Right now ProductBatchModify builds "update spmaterial set col=value,..." from the dictionary keys and runs it with no WHERE clause. So it touches the material table rather than productInfo, and it hits every row. When ProdBatchSetting calls it after the server succeeds, the local products stay unstopped. A discount key is handled separately and is appended after the other columns as its own "discount = value" assignment. I'll point the statement at productInfo and let the caller pass "typeid" in the same dictionary. That key is skipped when building the SET list and is bound as @typeid in "where TypeID = @typeid". Binding a parameter keeps the filter out of the string concatenation.

The early return now also covers a dictionary holding only discount and typeid. Because I index dic["typeid"] directly, a call without that key would throw. That happens inside the try, so the existing catch would probably handle it. I still need to check that every caller supplies it. The test should insert a type-6 product next to the existing type-5 one, run {stopflag:1, typeid:5}, and then query with the stopped flag off. The type-5 code should no longer be found, and the type-6 code should still be found.